When one image in a batch fails to convert, the failure is swallowed. The run still ends with the normal completion message and the offer to open the target folder, so the user believes every photo was converted. The other images should still be converted, and the progress bar should still reach the end. But the run should then finish with an error message that gives the reason for the failure, in place of the completion prompt. A batch with no failures should keep ending in the completion prompt and opening the folder.

Right now `ConvertImage` catches any exception and returns, and the loop never learns that a file failed. The existing test reflects this. It puts a broken.jpg among the sources, answers Yes to two dialogs, and expects the captions `GetString52` then `GetString7`, which is the completion path. Only after the `finally` block does it check the two outputs, the JPEG orientation of "turned", and a progress bar at (3, 3). To fix the behaviour, `ConvertImage` returns the exception, or null on success. The loop keeps the last one, still moves the bar forward, and after a run that was not cancelled it shows `GetString69` plus the message under the `GetString11` caption in place of the completion question. I prefer this to stopping at the first failure, because the comment on the catch in `ConvertImage` says a failed image is skipped without interrupting the batch.

So the test's first run now answers only one dialog and expects `GetString52` then `GetString11`. I move the output and progress bar checks inside the `try`, directly after that first run. They pin down that "plain" and "turned" were still written, that "turned" is a 20×40 JPEG with TopLeft orientation, and that the bar reads (3, 3) even though one file failed.

The completion path still needs coverage, and the opener stub only works while PATH is overridden. So, still inside the `try`, I delete broken.jpg and run again, answering Yes twice. This time the first caption is `GetString56`. I still need to check what that prompt does with a target that already holds files. Then comes `GetString7`, and the opened-folder file must contain the target path. Last, I assert the folder still holds exactly the two output names. This matters because `ConvertImage` now numbers an output whose name already exists rather than overwriting it. The assertion pins down that the rerun leaves no extra numbered copies behind.